Loading an admin record whose PFM_Name column is null currently throws, both when fetching a single object and when populating objects from rows. Null names should load as a null OriginalNetsportLabel instead of crashing, so records with missing names can still be retrieved.

Right now both GetObject and the second population routine assign OriginalNetsportLabel with a hard cast, (string)row["PFM_Name"]. A null database value comes back as DBNull, and casting DBNull to string throws an InvalidCastException. There is a null check earlier in each block, but it does not guard this assignment, so any row with a null PFM_Name fails the whole load. I could wrap each assignment in an explicit DBNull comparison, but using the as operator is simpler. It gives back the string when there is one and null for DBNull, with no extra branching, and it matches how I want the property to behave. The comments next to both spots currently describe the throw, so I'll reword them to say that null becomes a null label.

One edge case: if PFM_Name ever held a non-string type, the as operator would quietly give null where the cast used to throw. That is probably fine, since the column looks like text, but it is worth knowing. A test should load a row with a null PFM_Name through both paths and check that nothing throws and that OriginalNetsportLabel is null. A row with a real name should still carry that name through unchanged. Code that reads OriginalNetsportLabel may need a look to make sure it copes with null.